The counters on the level-cleared screen (enemies killed, accuracy, money, experience) fill up at a speed that depends on the frame rate instead of taking the configured filling time. On fast machines they finish almost at once, and on slow ones they drag on. They should also keep running at the right pace when game time is slowed or paused. The enemy-killed label also has a font problem. It is enlarged while counting but never goes back to normal size, and it can grow larger each time the sequence starts. Each counter should take about the configured time, and the label should return to its normal size.

Right now the speed for each stage comes from `CalculateFillingSpeed`, which returns `value * Time.fixedDeltaTime / fillingTime`. That gives an amount per fixed step. The per-frame switch over `mode` then adds that amount to `currentValue` once per frame. If the switch runs every rendered frame, the time to fill is tied to the frame rate and has nothing to do with `fillingTime`. It only comes out right when the frame rate happens to match the fixed timestep.

The fix is to make `CalculateFillingSpeed` return units per second, `value / fillingTime`, and to scale each step by the frame time. I use `Time.unscaledDeltaTime` rather than `Time.deltaTime`. A results screen like this is often shown while the game is paused or slowed through the time scale. Scaled time would freeze the counters or slow them down in that case. Another way would be to move the stepping into a fixed-step callback and keep the old formula. But that also follows the time scale and is not the right fit for UI animation. The same scaling has to go into all four stages: enemy killed, accuracy, money and experience.

For the font, the start of the sequence sets `textEnemyKilled.fontSize` to the current font size times `textZoomFactor`. If the sequence starts again, the zoom stacks on top of the last one. Nothing restores the size when moving on to accuracy. I base the zoom on `defaultFontSize`, and I set the label back to `defaultFontSize` in `SetToFillingAccuracy`, next to where the final enemy-killed text is written. I still need to confirm that `defaultFontSize` is captured from the label before any zoom is applied. I also need to check whether a click that skips ahead reaches the accuracy stage through the same method, so that the reset happens there too.

On edge cases, a long frame can push `currentValue` past the target in a single step. The existing `>=` checks then move the fill to the next stage, so the text there should show the exact final value. A target of zero reaches its limit on the first frame. A `fillingTime` of zero would still divide by zero, as it does today. A test should check several things. Each stage should take about `fillingTime` seconds at different frame rates. It should also do so with the time scale set to zero. The enemy-killed font size should be the default after moving to accuracy. Starting the sequence twice should not make the font grow beyond the default size times `textZoomFactor`.